When a demo item's quantity is sent back to the back office and no existing inventory record is found, a new record is created under the POS default location and inventory group. That new record counts the quantity as defective instead of demo. Demo stock should show up as demo quantity, so the back-office counts come out right.

In the branch that uses the POS default location and inventory group, the code calls CreateNewInvQtyDefective(itemNum, qtyOrd, InventoryUpdateByStoredProc) and ignores the result. That helper fills DefectiveQty on the record it builds, so a demo return that has no matching record ends up booked as defective. The helper returns an InvStoreQuantity. The simplest fix I see is to keep that returned record and, before it is saved, move DefectiveQty into DemoQty and set DefectiveQty to zero. I'd rather not write a separate demo creator that repeats all the setup logic.

The risk is timing. The fix only works if the helper hands back the record before it is persisted. If it saves inside the call, and especially if InventoryUpdateByStoredProc sends it through a stored procedure, my changes never reach the database. I still need to check that in the helper. A test should create a demo return with no existing record and assert that the saved record has DemoQty equal to qtyOrd and DefectiveQty equal to zero, for both values of InventoryUpdateByStoredProc.